The mod's item, gear, creature and recipe names are written out as bare string literals wherever they are used: "MF_LobsterPot", "MF_FishingBuoy", "MF_CrabToes_Raw", "MF_LobsterPotGear" and many more. The same name is typed again in the item definitions, the recipes, the crab setup, the prefab factory and the gear lookups. If one copy is misspelled or renamed, nothing fails at compile time. It just shows up in game as a missing prefab or a recipe that silently doesn't register. Each of these names, and tuning values like the boat hook's model scale, should be defined in one place that every use refers to. Behaviour and the names players see must not change.

Right now the item definition list builds each ItemDef with a literal Name such as "MF_LobsterPot", "MF_GillNet", "MF_FishBox", "MF_BoatHook" and "MF_FishingBuoy". Recipes point at other items the same way: the pot needs ("MF_FishingBuoy", 1) and the net needs two. The crab claw and boiled lobster foods go through Raw and Food with literal names too. Elsewhere the gear lookup switches on the same literals, the crab spawner sets DropItem = "MF_CrabToes_Raw", and the cauldron registration repeats "MF_CrabToes_Cooked" and "MF_Lobster_Boiled". Any one of these can drift from the definition without a compile error.

An Ids class already exists with Catch(species, tier) and Model(...), so the natural move is to extend it. I'll add constants for every fixed name: LobsterPot, GillNet, FishBox, BoatHook, Buoy, CrabToesRaw, CrabToesCooked, LobsterBoiled, the gear prefabs, PrepTable, the crab specs and ModelBuoy. I'll also add a CatchKey(species, tier) helper for the "{species}_T{tier}" key that is currently formatted by hand. Here it is used for both Model and Icon, and in the crab builder, which today concatenates "Crab_T" + tier. They must be `const string` rather than `static readonly`, because the gear lookup uses them as switch case labels and C# only allows constants there.

The literal boat hook scale 0.6128335f moves to BoatHookModel.Scale, next to the model code it describes. The 0.45f handle offset used in the attach code becomes BoatHookModel.HandleBehindHand for the same reason. Inside this definition list I'm deliberately leaving template names ("Wood", "FishRaw", "SpearFlint"), station names and most model/icon strings such as "Model_LobsterPot" alone. Those are either vanilla game names or model and icon strings. Pulling them out would add indirection with no gain, and I'd rather keep the scope to id names shared across files.

The constant values must be byte-for-byte identical to the old literals. Saved worlds, player inventories and other mods find these prefabs by name, so a renamed id would wipe items from existing saves. The recipe names are built by string interpolation and concatenation from Ids.LobsterBoiled and Ids.CrabToesCooked, and they must still come out as "Recipe_MF_Lobster_Boiled_T1" and "Recipe_MF_CrabToes_Cooked". CatchKey has to produce exactly the old "{0}_T{1}" form, or models and icons won't resolve.

Beyond this file, every consumer has to switch over together: the PrefabFactory build checks, the BuildAttach boat-hook test, the HookHint equipped check, the crab specs and drop items, and the registration of recipes and the prep table. The hover key strings also move to shared constants on Util. Other places probably still hold literal copies, and a project-wide search for "MF_" should catch any stragglers.

A test should assert each Ids constant against its expected literal and check that CatchKey("Crab", 2) yields "Crab_T2". It should also pin that BoatHookModel.Scale equals 0.6128335f, so a later edit can't silently change the hook's size. A quick in-game load should then confirm that all items, gear prefabs and recipes still register and that existing saves keep their contents.